The number text box cannot take a negative exponent, such as -1e-5, once the value already starts with a minus sign: the second '-' is swallowed. Also, when an error is cleared inside a grid cell, the background is forced to white and overrides the cell's style. Both should be fixed.

The KeyPress handler blocks '-' whenever Text already contains one, and lets it through only if SelectedText holds that '-' and is about to be replaced. So for "-1e", typing '-' is rejected even though scientific notation needs a sign after the exponent. I'll also let it through when the character just before SelectionStart is 'e' or 'E'. To compare case-insensitively I'll lower-case that character, and I'll check SelectionStart > 0 so the index stays in range. I won't accept any '-' anywhere, because that would reopen "--1". A test should accept '-' right after 'e' or 'E' in "-1e", still reject a second '-' elsewhere, and accept it at position 0 when the selection covers the existing '-'.

The error-clearing method sets HasError false and resets BackColor to White without condition. When the box is hosted as a DataGridView editing control, the cell style sets the background, so a hard white looks wrong, for example on a selected or styled row. I'll reset BackColor only when dataGridView is null. The editing-control path probably applies the cell style's colours, but I still need to check that.